In the motonautical service-order product control, typing a Valor makes the price get back-computed and rounded. The price handler then recomputes Valor from the rounded price times quantity, which overwrites what the user typed. The amount the user enters should stay as entered, and the unit price and totals should still update.

The price-changed handler sets executandoPreco_Changed so that nuValor's handler skips back-computing nuPreco. That guard covers only one direction. When the user edits nuValor with a positive quantity, the Valor handler sets nuPreco to Valor divided by quantity, rounded to casasDecimaisPreco. This fires the price handler, which then unconditionally writes nuValor as the rounded product of quantity and price. Because of the rounding, that product can differ from what was typed, so the user's value gets replaced.

I'll add a matching flag, executandoValor_Changed, set around the nuPreco assignment in the Valor handler. While it is set, the price handler skips rewriting nuValor but still recalculates nuTotal and reapplies a percentage discount. I prefer this to widening the existing flag because that flag means something else, and reusing it would mix the two directions. A test should pin down that a Valor which is not divisible evenly by the quantity, such as 10 with quantity 3, stays as typed. It should also show that nuPreco becomes the rounded quotient and nuTotal matches Valor minus discount plus acréscimo. If the rounded price turns out equal to the old one, the price event probably doesn't fire, and the flag is harmless in that case.